The test helpers for tapping and for long-pressing the nearest numbered view above a matching line are two near-identical copies in different files of the partial Device class. A fix to one can miss the other. I want a single lookup behind both, with behaviour unchanged for tests that call TapAbove or HoldAbove.

HoldAbove sits with the media steps and copies TapAbove line for line. It splits Last into lines, finds the first line matching the pattern, and walks upward to the first line with a bracketed number. It then sends "hold N" where TapAbove sends "tap N". If nothing numbered turns up, it throws an InvalidOperationException that includes the pattern and the whole screen. The only real difference is the command word. Also, this copy uses bare Array and InvalidOperationException, while the other copy qualifies them with System.

I plan to move HoldAbove next to TapAbove and make both one-line wrappers over a private helper that takes the command word. I prefer that to a public method taking a free-form command, because callers should only get tap and hold. Two edge cases must behave as before. When no line matches, FindIndex returns -1, the loop never runs, and the call throws. When the matching line has no number, the search continues upward. The media file probably still needs its Regex import for other steps, so that needs a look. A test should check that HoldAbove still sends "hold" with the right index and still throws with the same message.